The social chat test makes the freshly created player pick a camp partway through, just so it can check that camp chat stays out of the guild channel. That ties the chat scenario to the camp-selection flow and leaves the main player with a camp it never needed. I want the test to leave that player campless after the "Please join a Camp first" tip. The camp-versus-guild check should still be covered, using a character that already belongs to a camp. World chat, guild chat and the guild-creation announcement should be checked as before.

Right now the test taps the side tab with no camp and asserts the "Please join a Camp first" tip. It then dismisses the tip with InfoTip.cb, opens ChooseCampUI and calls chooseZiyou, so the new player becomes a camp member. Only after that does it send world, camp and guild messages. It reads the widget text once on the guild tab to assert "guild talk" is present and "camp talk" is absent. The camp join exists only to make the camp-isolation assertion possible. It pulls ChooseCampUI into a chat test, and any later step that depends on this player's camp state is affected by it.

I'll drop the camp selection entirely. After dismissing the tip, the main player sends "hello & all" on world, then switches to the ally tab and sends "guild talk". The world tab still has to show the full-width ampersand form "hello ＆ all" and the "created Guild [ee00ee]Nova Guard" line. For the isolation check I'll log out through ManorUI.onLogoutButton and CommonTip.onConfirmButtonClick, then use LogIn(s, "rex"). I believe rex is in camp Honor and in a guild, so his camp message and his guild channel can be compared without anyone changing camps mid-test. That assumption about rex's seed data still needs a look. If rex had no guild, the ally tab would be empty and the DoesNotContain check would pass without testing anything.

The assertions should pin down two things. First, "camp talk" appears in the widget while the side tab is active for rex. Second, after switching to the ally tab and waiting five frames, the widget no longer contains "camp talk". I'll keep a few frames between calls as before so the UI settles. The earlier combined guild-widget string goes away, since the guild assertion no longer needs to check for camp text.